The payment service sometimes fails or behaves unpredictably under concurrent requests. One problem is that a call fails when the caller's workgroup has no background worker event registered. Each request should be handled on its own. Waking the worker should never make the call fail.

The PAY service class keeps per-request state in fields such as m_oLoggedUser. Nothing in the class declares how WCF should create instances, so the default instance mode applies. When calls share one instance, one request's logged-in user can be seen by another request. I mark the class with ServiceBehavior InstanceContextMode.PerCall so each call gets a fresh object. Its other partial declaration also carries ValidateDataAnnotationsBehavior and SwaggerWcf for "/DTSPAY". I drop those from there so the attributes sit in one place. BKSTMT and APIBANK get the same PerCall attribute.

After writing a job, the code wakes Task1 by indexing ShutdownPayEventTask1 with m_oLoggedUser.Workgroup. If that workgroup has no entry in the dictionary, the lookup throws. The throw goes into the catch even though the job itself is already written. I guard the lookup with ContainsKey rather than adding a missing entry, because the events belong to the worker threads the host creates. The same guard goes on the Task3, Task2, Task4 and ApiFmt wake-ups elsewhere. A test should run a request whose workgroup has no event and check that it succeeds. It should also check that a registered workgroup's event still gets set.